When the cluster project reads data, a non-numeric case ID alone in the first row makes that row count as a header, even though GetVariableLabels ignores the ID column. Saving a project read without labels also writes a header row that does not match the data's width. Header detection should agree with GetVariableLabels, and saved files should stay rectangular.

Today the header check walks every cell of data[0]. It marks the row as labels as soon as one non-blank cell fails to parse with NumberStyles.Number in the file's locale. The first cell is the case ID, and IDs are often text. So a plain data row whose ID is something like "A1" is taken as a header and its case is lost. GetVariableLabels already skips the ID column. I want the detection to skip it too, so I iterate data[0].Skip(1) and keep the rule that blank cells alone do not make a header.

On save, the header is always written: CaseColumnLabel, then each entry of _labels. When the file was read without labels, _labels probably holds nothing usable, and the header comes out shorter than the data rows. Writing VariableLabels instead should supply the numbered names in that case, though I still need to confirm how that property fills in defaults. Tests should pin down two things. A numeric row with a text ID is not treated as a header. A project built from an unlabelled file saves a header with one name per column.